The longitude and number entry controls misbehave in several everyday cases. Western longitudes set from radians can display one degree, minute or second too few. Degrees show as two digits in one path and three in another. A lowercase "w" is accepted but produces an eastern (positive) value. A lone "+" in the numeric box, an empty degree field, or a malformed "d:m:s" string throws instead of being treated as zero. Setting the text before the control is attached to a host crashes. All of these should behave consistently and without exceptions.

When a longitude arrives in radians, the setter converts it to degrees and adds 1E-9 before splitting into degrees, minutes and seconds with int casts. The nudge is there so a value like 29.9999999999 becomes 30 rather than truncating to 29. The nudge is always positive, though. For a negative angle, adding a positive amount pulls the magnitude toward zero instead of away from it. So a western longitude that sits just past a whole degree or minute in magnitude still truncates one step short. The nudge needs to follow the sign of _longRad, lifting the magnitude in both directions. I could round to a fixed number of seconds instead, but that changes the precision contract everywhere. A sign-aware epsilon keeps the existing behaviour for positive values exactly as it is.

The text built from that radian path formats _wDegree with "00". The parsing path builds _text with _uDegree.ToString("000"). Longitudes run to 180, so three digits is the correct width, and the two paths should produce the same shape of string. I will switch both the W and E branches to "000".

In the text setter, the comment says an upper-case "W" is the only thing that negates. Yet the MaxLength handling explicitly accepts "e" and "w". A user typing a lowercase w therefore gets a positive longitude and a lowercase mark stored in _text. I could widen the negation check to accept both cases. Normalising the last character to upper case, before the regex match and before _text is assembled, fixes the sign and also keeps the stored text uniform. Upper-casing a trailing digit does nothing, so unmarked input is unaffected. I do need to confirm that an empty value cannot reach that line, because Substring(0, Length - 1) would throw on it. That guard probably exists earlier, but I should look. The MaxLength block also dereferences _host unconditionally, even though the setter elsewhere checks _host for null. Its comment assumes the host is registered, but nothing enforces that. Guarding it lets text be assigned before attachment; the truncation to MaxLength simply doesn't apply then.

Two parse sites throw on input the UI can plausibly produce. In the single-field case of the split, strSec[0] can be empty, and double.Parse fails on it. Treating an empty degree as 0 matches how minutes and seconds already default to 0 there. The other site is the routine that splits a string on ':' into _wDegree, _wMin and _wSec. When all three parts exist but one isn't numeric, it currently throws FormatException. I'll catch that locally, zero the fields, and set _text to the zero longitude in the new three-digit form. TryParse on each field would work too. A single try/catch resets all three together, so no half-assigned state is left behind.

The numeric control already special-cases a lone "-" as 0 both when the text is set and when it is read back from _host.Text. A lone "+" is the same intermediate typing state. If the regex admits it, double.Parse throws on it. Both places need the same treatment so the two stay symmetric.

Tests should pin down several cases. A negative radian value just beyond a whole degree, and one just beyond a whole minute, should split to the full degree or minute with a W mark and three-digit degrees. The same magnitudes positive should still give E and unchanged results. Input ending in "w" should yield a negative value and an upper-case W in the text. An empty degree field, a non-numeric three-part string and a bare "+" should each give zero without throwing. Assigning text with no host attached should succeed.